The main form's menu-reordering code refers to the settings top-level menu by an unclear name, XQIAGForcK. That makes the logic that moves the admin and settings menus to one end of the menu strip hard to read and maintain. The menu should have a descriptive field name. The log-off item reuses the restart handler, and that should be documented where the handler is defined.

Right now the method that rearranges the menu strip removes adminImportMenu, adminMaintenanceMenu, adminLogsMenu and the field XQIAGForcK, then adds them back. If the layout style is Flow, it adds them in reverse order with XQIAGForcK first. Otherwise XQIAGForcK goes last. The field is the main settings menu, and its name says nothing. I'm declaring descriptive fields, including mainSettingsMenu, in the form's field list, so this method should use mainSettingsMenu in all three places. The removal and both add branches must refer to the same object, or the item ends up duplicated or missing. The ordering logic itself stays the same.

Separately, the designer wiring now points userAdminMenu (the "log out of user account" item) at RestartApplication instead of a dedicated log-off handler. I'm adding a summary comment on RestartApplication to explain why: restarting through Utils.RestartApp brings the login form back, and that logs the current user off. The designer's InitializeComponent and any other code that still uses the old name need a look so that everything builds against mainSettingsMenu. A test or manual check should confirm two things. First, the settings menu appears exactly once in both the Flow and stacked layouts, first in Flow and last otherwise. Second, the log-off item returns the user to login.